When a computer has no saved settings, loading falls back to the defaults but the object then claims to belong to computer 0. Saving afterwards lands on the defaults, and a missing default row causes endless recursion. A failed settings insert also passes silently. Settings should stay with their computer, and insert failures should be reported.

Today, when the lookup finds no row for the requested computer, Load calls Load(0) to pull in the defaults. That call overwrites computerID with 0, so the loaded object thinks it is the default record. Anything saved from it later is written under computer id 0 rather than under the real computer. When computerID is already 0 and no default row exists, Load(0) calls itself again with no end. I fall back only when computerID is not 0. Around the call I save the caller's id and put it back afterwards. The result still stays false, so callers can still tell defaults from a real record. I prefer this over making a second default-only loader, because the existing Load already fills every field.

On the insert side, wc_ins_bw_prop returns the new id, and that id is stored straight into bwPropertiesID. The drive mappings and LMHost rows are then added under it even when the value is 0, which means the insert failed. In that case I copy Database.ErrorMessage into errorMessage and return false before any child rows are written. Tests should cover three things. A computer with no row keeps its own id after loading defaults, and the result is false. Loading id 0 with no default row returns instead of recursing. A failed insert returns false with the error message set and writes no drive or host rows.